In the centring trim, the variables `minx2` and `maxx2` hold margin widths, not x coordinates, so the symmetric-trim logic reads wrongly and is easy to misedit. The variables should be renamed to say what they hold, and the trimming behaviour must stay exactly the same.

After checking the bounds, the code takes the left margin from finalDims[1] and the right margin as xwidth - 1 - finalDims[2]. It then widens the used range on the side with the larger margin, so both margins end up equal to the smaller one. The names minx2 and maxx2 suggest x positions. maxx2 is actually a distance from the right edge, so a comparison like maxx2 < minx2, or the assignment finalDims[1] = maxx2, looks like a bug when it is not. The comment's example only makes sense if you read the names as margins. I'll rename them to leftMargin and rightMargin. That matches the comment and keeps every expression, branch and DebugAssert as it is. I won't rework the logic at the same time, because the point is a pure rename that is easy to review.

Nothing else should need to change, since both variables are local to this block. A test should pin down that the behaviour is unchanged. The comment's case (xwidth 32, columns 5..24) should give a right edge of 26. The mirrored case, where the left margin is larger, should move finalDims[1] to the right margin. When the margins are equal, both dims should stay untouched.